Several bit-field parameters in the product database declare the wrong parameter type. The single-bit selections backed by Var_Osc46 through Var_Osc59 and Var_Vo498 are tagged as communications objects, even though each one is a choice from a value list. Similar parameters elsewhere are tagged as Complex, Enum or a one-byte enumeration type. Because of this, anything that branches on the parameter type treats them inconsistently. They might not be offered as selectable options, or they might be handled like group objects. Every one of these choice parameters should report the single enumeration type, ENUM, and their layout, defaults and values should stay as they are.

In this file, each parameter definition passes its bit layout to initialisation: a value ahead of a shift comment (2 with shift 1, 4 with shift 2, and so on up to 128 with shift 7, plus 1 with shift 0), then a default, a type, a variable created from one of the Var_Osc46 to Var_Osc59 or Var_Vo498 classes, a zero, and true. The type argument is ParameterType.CommunicationsObject in every case. The defaults are 1 for the Osc parameters and 0 for Var_Vo498. The values and shifts describe individual bits inside a shared byte, and the variable supplies the selectable values. That makes these enumeration-style parameters, not communication objects.

The cause is inconsistent tagging rather than any fault in the layout. Parameters of exactly the same shape in other definitions use ParameterType.Complex, ParameterType.Enum, or ParameterType.Parameter_Enumeration_One_Byte. The comments next to Par_Vo677 and Par_Vo678 state that their Var_ classes map values to texts such as Text_upopen. That confirms these variables act as choice lists. Code that decides how to present, validate or serialise a parameter by its type probably sees four different answers for one kind of thing. The CommunicationsObject tag here is likely the most misleading of them, because it suggests a link to a group object that does not exist.

I am settling on one value, ParameterType.ENUM, and changing the type argument directly at each definition. One alternative is to leave the declarations alone and map CommunicationsObject, Complex and the other variants to enum behaviour wherever the type is consumed. That would keep the wrong labels in place and spread special cases through every consumer. Another is to pick the existing mixed-case Enum. The other definitions are moving from Enum to ENUM as well, though, so ENUM is the one spelling everything should converge on. Whether Enum remains a member of the enumeration at all still needs a look.

Only the type argument changes. The values, shifts, defaults, the Var_ factory calls, the trailing zero and the persist flag all stay exactly as they are, so stored configurations keep decoding to the same bits. The Var_Vo498 entry is the one case with a default of 0 instead of 1, and it must keep that. Several parameters share a value-and-shift pair: 2 with shift 1 appears for both Var_Osc46 and Var_Osc54, and 1 with shift 0 appears for both Var_Osc53 and Var_Vo498. They are probably at different offsets, and nothing about that changes.

Other files need the same treatment. The Var_Osc95 to Var_Osc104 definitions and Var_Vo996 to Var_Vo998 move from Complex to ENUM. Var_Vo609 moves from Parameter_Enumeration_One_Byte to ENUM. Var_Vo676, Var_Vo677, Var_Vo678, Var_Vo1636 and Var_Vo1638 move from Enum to ENUM. I also need to search for code that switches on or compares against CommunicationsObject, Complex or the one-byte enumeration type. Such code may have silently depended on these parameters carrying those tags, and it would now take a different branch. I should check whether any of those members become unused.

A test should load each affected parameter and assert that its type is ParameterType.ENUM. It should also assert that the value, shift and default are unchanged, for example that the Var_Osc52 parameter still uses 128 with shift 7 and default 1, and that the Var_Vo498 parameter keeps default 0. A round-trip test should write each enumerated value into its byte and read it back. That proves the retagging did not change how the bits are packed, and that the variable's value list is still what gets offered.